The test helpers have no way to get past the modal dialogs that the editor pops up: error boxes, the "save changes?" prompt, or the name-input dialog. Tests of opening, renaming, saving and closing textures therefore block. I want tests to answer these dialogs the way a user would, and to fill in fields first where a dialog needs input. I also want the serz writer helper to emit raw byte values, so tests can build files with arbitrary data.

The writer's element helper handles cDeltaString, sUInt32 and sUInt16, and then casts anything else to bool. A test that passes a byte array for a value (for example a blob of texture data) gets an invalid cast. I'll keep the bool path when the value really is a bool, and otherwise write it as a byte array. Other types would still fail the cast, which is fine for a test helper.

For dialogs, a test calls into code that shows a modal form and only returns once the form closes, so the answer has to be scheduled beforehand. A WinForms Timer runs on the UI thread and keeps ticking inside the modal message loop. On each tick it can look through Application.OpenForms for a modal form and set its DialogResult. The answers are queued functions that receive the form, so one answer can set InputNameDialog.InputName before it returns OK. I remember the last form answered so that the same dialog is not answered twice while it closes. I stop the timer once the last answer has been taken. The tests that use this should pin down a chain of dialogs, such as Yes to save followed by Cancel on the failed save, with each dialog getting its own answer in order.